When an AI ship meets the player and is allowed to trade, it never offers one. A civilian whose karma check passes, or a known pirate whose roll lands between 0.2 and 0.6, just falls through to the default answer. Ships that are meant to trade should actually answer with a trade, so that trading encounters happen in play.

In the AI choice logic, the civilian case has an `else if( aiCanTrade )` branch with an empty body. The known-pirate case does the same with `r < 0.6f && aiCanTrade`, and its comment even says trade "changes nothing". Because nothing is assigned in those branches, `aiChoice` keeps whatever it was set to before. Judging by the test's choices dictionary, that is probably Ignore. The fix is to set `aiChoice = EncounterOutcome.Trade` in both branches and update the pirate comment to match. I'm keeping the existing structure. The avoid check for low-karma civilians stays first, and the pirate attack below 0.2 still takes precedence, so only the outcomes that were already reserved for trade change.

The test should check both factions. I'll search seeds for one whose first `Rand01()` falls in [0.2, 0.6), so that a fresh `TetraMath.Random(seed)` on the encounter reproduces that roll. For the pirate case I'll set karma to `knownPirateIfKarmaBelow - 1`. For the civilian case I'll use karma 0, which assumes 0 is not below `civilianAvoidIfKarmaBelow`. I should verify that threshold. With distinct chunks for Trade and Ignore, the test asserts that after Play and Stop the encounter's chunks are exactly the trade chunk.